The "Üretime Başla" screen test builds its own test data by hand: a location, today's production plan and a plan line for 10 Sütlaç. It hard-codes recipe 202 and uses its own document serial, and it ends with a long hand-written list of deletes. The production-receipt tests already have a setup that creates the same kind of location and plan and cleans up after itself. The two copies can drift apart, and the screen test's cleanup is easy to get wrong. The screen test should use the same setup and cleanup as the receipt tests, and everything it checks today should stay the same.

Right now the test opens a connection and inserts a LOKASYON row called 'TEST İSTASYON'. It then inserts an URETIM_PLAN for GETDATE() and an URETIM_PLAN_DETAY for recipe 202 with quantity 10, reading each new id back with SCOPE_IDENTITY. It sets the serial to "TSU-" and drives the forms. In the finally block it removes its rows: FIS_RECETE, FIS_DETAY and FIS for the location, then RECETE_URETIM_SUREC, the plan line and plan, the location, and the 'TSU-' row in BELGE_SERI. UretimFisiTests already has a nested Kurulum class that is IDisposable and exposes Lokasyon, Recete, PlanDetay and Plan. That is the same fixture, written a second time.

My plan is to make Kurulum internal instead of private and create it with a using declaration at the top of the screen test. I take Lokasyon, Recete, PlanDetay and Plan from it instead of the local ids. This also means the queued list item gets k.Recete instead of a literal 202. I could move the fixture into its own shared file, but that is more than this needs. One nested type whose visibility widens is the smallest change that leaves a single source of truth. Its Dispose runs when the method exits, which is after the finally block. That order works because the finally block no longer touches the database.

I switch the serial from "TSU-" to "TST-", both for AppState.Config.BelgeSeri and for the baklava receipt created in the middle of the flow. That only makes sense if Kurulum's cleanup removes the "TST-" BELGE_SERI row. It probably does, since the receipt tests use the same fixture. I still need to check that against Kurulum.Dispose before I drop the hand-written deletes.

Those deletes covered more than the plan. They also removed FIS_RECETE and FIS_DETAY rows for receipts at the location, and RECETE_URETIM_SUREC rows. This test produces two receipts there: the baklava one from recipe 200 and the Sütlaç one. I have to confirm that Kurulum deletes by location and not by its own recipe, or the recipe-200 receipt would stay behind. I also have to confirm that k.Recete really is the Sütlaç recipe tied to stock 101, because StokId 101 stays hard-coded in the queued item. The Personel/Proje/Miktar assertion expects (10, 75916, 10), and it depends on that recipe being the one the production runs.

The connection the test opens now lives for the whole method only so that it can seed data and run the cleanup deletes. Once the fixture does the seeding, I open it just before the verification query. The finally block keeps its file resets: the sevk pool, the start list and the yetki file. It keeps clearing the cached _ayar field and AppState.Kullanici, and it loses only the SQL.

The assertions stay as they are; they just read from the fixture. There must still be exactly two type-24 receipts at the location, so the baklava receipt is not cut a second time. The Sütlaç description must match "Acil [10 hex chars] [P:planDetay]". The receipt carries personnel 10, project 75916 and quantity 10. The plan line reports 10 produced. The sevk pool holds three separate pieces, and the start list ends up empty. If these pass and a second run finds no leftover location or serial rows, the shared fixture has fully taken over the cleanup.